The boot has grown: it now checks the player's country, fetches the competition calendar, shows the licence feedback itself when a check fails, and gives each configured IGA item its own location. The device-boot tests were written for the old boot and no longer describe it. The licence test builds the feedback by hand, the IGA test expects a duplicate-id warning that no longer appears, and the boot's dialogs and requests get in the way. The tests should check what the boot really does now, so a real regression in licensing or IGA set-up shows up.

Today `BootOnDevice` sets the data path and platform, resets the engine loop and string table, and hooks the log. It then starts `RootNode` and runs six frames. The licence test boots and runs `LicensePluginManager` into a refusal. It then takes `StateLicenseFeedback` itself, sets `CanRetry` from the event's `Terminal` flag and adds it under `MagicApplication`. It expects two buttons anywhere in the GUI and clicks at y 310. That no longer matches the boot. The application probably handles `LicenseFailedEvent` in `MagicGame.HandleMessage` and adds the feedback itself. So the hand-made setup hides whether the real path works.

The boot also runs `StateCheckCountry`. With no game server in this test, its dialog would lie over the licence feedback. The cleanest fix is to have the country already known, the way a returning player would. So I give `BootOnDevice` an optional hook that runs after the reset and before `StartScene`. The licence test uses it to save "c" into `AppConfig.PlayerStorage`. In a `finally` it empties that entry and deletes the `PlayerPrefs` key, so the next boot starts clean even if the boot throws. I would rather not stub the country state. The test then checks that "StateCheckCountry" is absent from the GUI text, so this precondition cannot quietly break.

Counting every button in the GUI no longer works, because the boot's other screens draw buttons before the feedback. I add a small helper. It skips the GUI draws until the first text that starts with "StateLicenseFeedback." and returns the button texts after it. I then check exact button lists, which is stronger than a count. A "not licensed" refusal should give only Cancel. `OnCheckTimeout` should give Cancel and Retry. After the retry is refused again, it should drop back to Cancel only. While the modal feedback is up, refusals go to the application, not to the listener beside it. So I count log lines ending in "|not licensed" instead of listener events. I also drop the in-progress text assertion, which the new flow does not promise. The clicks move to y 300, because the lower half of Retry overlaps a main-menu button drawn below the dialog. The Cancel click must still lead to `Application.isQuitting`.

The IGA test expected "The Button ButtonIgaShop has duplicated id 2" at boot. Now each item has its own location, so the boot should log no "duplicated id" at all. I still want the duplicate check itself covered. So I call `LoadIgaItems` again, where every location is already taken. Only the log lines after that call should hold exactly three duplicate warnings, and the `ButtonIgaMenu` line should name id 1.

The "accessing AdManagerIga before initialization" check also needs care. The running managers may already have warned during the boot frames. So I only count lines logged from just before `RequestAdForLocation(1)` on, since no frame runs in between.

Outside this file, the network test's boot now sends its own country and calendar requests, and its start-up state reads package.xml from the project folder. That test has to wait for the main menu and for those states to finish, and then count requests relative to that point. It also has to set the working directory to the project folder.